The start program can only be driven from the console. There is no way for automated tests to launch the game the same way the program does and send it the same typed commands, or to look up a shown UI object by path. That makes regressions in the title and song-select flow hard to catch. The printed output is also too thin to check layout or state by eye. Objects show no position. Images show no width. Nested world objects print with bare names. Dimmed skeletons look the same as normal ones. Errors print only their message, with no stack trace.

We want tests that start the game from a fresh engine, type commands and check what is shown. We also want the richer printouts.

Right now Main does everything inline. It sets the invariant culture, creates the AppMain GameObject, and steps the engine one frame at 1/FramesPerSecond. It then reads console lines, splits each on spaces and hands the words to a private Run(string[]). Find(path), which resolves a shown object from a window down with list items by index, is also private. A test harness has no way to reproduce startup, feed a line, or query the UI without copying that logic. Any copy would drift from what the program really does.

I'll pull the startup into a public Start() and the per-line entry into a public Run(string line) that does the same split and delegates to the existing Run(string[]). Main then calls both, so the console and the tests share one path. I'll also make Find public rather than writing a second lookup for tests. The test helper can then reset the engine and singletons itself and call Program.Start(). I'm deliberately leaving the culture setup in Main. Tests run in-process and the helper handles its own setup. Because the engine is shared, those tests must not run in parallel.

For diagnostics, the catch in Main will print the whole exception instead of e.Message, so the stack trace is visible. PrintObject gains an "@x,y" position suffix, formatted invariantly. GImage also gets a width, which is useful for bars that grow. For world skeletons, I'll prefix the parent's name when the object is nested at least two levels deep. When the parent is null or the parent itself has no parent, the bare name stays. A skeleton whose alpha is below 1 gets a "(dimmed)" tag. The pos.x > -5000 filter stays as it is.

Separately, while driving the return flow, the result screen's clickReturn shows SelectPanel before disposing BuyuManager and resetting the player status. The panel therefore sees stale state. That call should move after those two steps. The first test should pin down the title-to-select flow. It should check the version text, the "music 1" and "music 2" logs, and that the StartPanel goes away. It should check the list count, song names and star lists. It should check that the preview starts at 10s and loops within 10–11s after waiting. It should also check next/previous selection, the guide image toggling, and that Engine.ErrorCount stays 0.